Several finance aging forms (the received- and given-check balance aging forms, plus other finance forms) each carry their own copy of the same recursive routine. It gathers a grid group's data rows, including rows in nested groups, for the amount-weighted "Fark (gün)" group summary. Keeping identical copies in sync is error-prone. The group-row collection should live in one shared place, and every form's summary should keep producing the same numbers.

Right now each form defines a private CollectGroupDataRows(GridView, int, List<DataRow>). If the handle is a group row, it recurses over GetChildRowCount/GetChildRowHandle. Otherwise it adds the non-null GetDataRow result. The CustomSummaryCalculate handler then builds a list from e.GroupRowHandle and calls CopyToDataTable before summing days × TL Tutar over TL Tutar. The code is byte-for-byte the same in every form, so a fix in one place would silently miss the others. The forms already reach the shared utility class through `uf`, so I'll put a public GetGroupDataTable(view, groupRowHandle) there. It returns the table directly and keeps the recursion in a private static helper. That is better than a base form class, which would mean re-parenting designer forms.

Each call site collapses to one line. The private helper goes away, and so does the System.Collections.Generic using, which the utility file now needs instead. The other copies have to be tracked down across the project. One behaviour is worth keeping in mind: CopyToDataTable throws when the list is empty. That already happens today, so I leave it unchanged. A test should check that a two-level grouping yields every leaf row once. It should also check that the weighted average, e.g. rows (10 days, 1000) and (40 days, …), matches what each form produced before.